Several local variables in the game's scripts have names that mislead the reader. In the achievement setup, the XmlNode found in the Play Services resources is called `Parser`, though it is just the resource entry holding the achievement id. Names like this make the code harder to follow and maintain, so the aim is names that say what each value is, with no change in behaviour.

The achievement setup loops over every `AchievementList` value. For each one it searches `PlayServices.GetInstance().resources` for the first XmlNode whose name attribute contains the enum name. If none is found it logs and skips. If one is found it builds an `Achievement` from its `InnerText`, and it sets the step flag for values from `achievement_killer` to `achievement_ironhanded`. The node parses nothing, yet it is called `Parser`. So the fix is a rename to `Resource`, which matches the list it comes from.

This is one of a batch of renames. `parser` becomes `row` in the leaderboard, single letters get real names in the error logger, `AllGoodsLoader` and `EffectManager`, and `FirstRun` becomes `HasRun`. `HasRun` is set by a reflection-based test, which must change with it. Here the variable is local, so nothing outside this method refers to it. Behaviour stays the same: the same lookup, the same null check and log text, and the same arguments to `Achievement`. No new test is needed beyond the existing ones still passing.